The character save data writes the cooldown remaining time using the device's current culture. On devices whose locale uses a comma as the decimal separator, this breaks the comma-separated character record. Restoring that data then fails or reads the wrong values. Save and restore should give the same cooldown value on every device, whatever its regional settings.

When character data is serialized, each character's fields are joined with "," into one string. That string holds the skill ID, unlock flag, levels, skins, m_coldDownRemainingTime and m_coldDownLastTime. The float cooldown is concatenated straight in, so it goes through the default float-to-string conversion, which uses the current culture. In a locale such as German, 12.5 becomes "12,5". The split on "," on the restore side then yields an extra field. content[8] gets only the integer part, and content[9] gets the fractional digits instead of the last-time string. The float.Parse(content[8]) on restore is culture-sensitive as well, so even a well-formed "12.5" could be misread on such a device.

I format coldDown with CultureInfo.InvariantCulture when writing and parse content[8] with InvariantCulture when reading. That keeps the separator a dot and the round trip stable across locales, while the field layout stays unchanged. I'm not switching the delimiter or the whole record format, because existing saves from invariant-style locales must still load. lastCDTime also uses a default ToString(), and its type and format probably deserve a separate look, but it is stored and restored as a plain string here. A test should save a fractional cooldown under a comma-decimal culture, split the record and check that it has the expected field count. Restoring it should give back the same float and last-time string.